The methods that queue the learning-game asset bundles for games one, two and three each work out which lesson group to load. They keep that number in a local variable whose name is unclear, so readers have to trace the review, lesson-JSON and test-override branches to learn what it holds. One comment even uses that unclear name in its worked example. Please give this value a name that says what it is, in all three places and in the comment, without changing which bundles are requested on any platform.

Today each of the three loading routines, the ones filling Game0Loader, Game1Loader and Game2Loader, builds the same integer in the same way. It starts at 1. In review mode it takes GlobalData.LoadZuId. Otherwise it reads ZuId from GlobalData.LearnJson and folds it: values from 501 to 590 drop by 320, and 901 or above drop by 630. A non-zero GlobalData.TestLearnay then overrides it. From that value the code derives the set number r as the ceiling of value / 5 and the position within the set as value - 5 * (r - 1). These feed the learngameR_P_N.unity3d bundle path and its key on Windows, Android (web and native), iOS/OSX editor and WebGL.

The problem is only readability. The local is called `ackon`, which says nothing about what it holds, and the worked example in the game-one comment ("ackon 13 gives r=3 and position 3") carries that opaque name into the documentation. The surrounding comments call it the group id. The five-per-set naming that matches the stories suggests it is really the learning day or unit index. I am naming it `learnDay` so the Ceil and modulo-style arithmetic reads as "which set and which day in the set".

The three blocks are near-identical, so pulling the computation into one shared helper is the obvious alternative. I am deliberately not doing that here. The blocks differ in small ways: the turn UI bundle is queued before or after the game bundle, only game one carries the comments explaining the group id, and game three queues no turn package at all. A refactor would touch control flow and make it harder to check that nothing changed. A pure rename keeps every expression identical and is easy to review. Consolidation can follow separately.

For the edges, the rename has to be complete within each method. Every occurrence counts: the declaration, the review and JSON branches, both folding conditions and their subtractions, the TestLearnay override, the r computation, and both the path and key arguments of every AddList call on every platform branch. Missing one would either fail to compile or, worse, not exist to miss, since the old name would be gone. The compiler catches any leftover. The variable is method-local in all three places, so no other code depends on its name. I will leave GlobalData.TestLearnay alone even though its spelling is odd, because it is probably referenced elsewhere and renaming a shared field is a different change. Existing spacing quirks, such as the missing space before "_1.unity3d" in the Android web call, stay as they are so the behaviour-preserving nature stays obvious.

Beyond the code, the game-one comment that explains the file naming must use the new name. Otherwise it would point at a variable that no longer exists. The other comments already speak of "the group id" and need no edit.

A test for this should pin the computed bundle paths, not the name. It should cover the example that 13 yields learngame3_3_1 for game one, that a lesson ZuId of 501 folds to 181 and 901 to 271, that review mode uses LoadZuId directly, and that a non-zero TestLearnay wins over both. Each of these should also be checked for the _2 and _3 variants, so the outputs match before and after the rename.